When a Type 0 allocation is built for a document, the allocation number series gets a block reserved up front sized at twice the number of detail lines. The join behind the temp rows can give more or fewer rows than that. When there are fewer, numbers are wasted and gaps appear. When there are more, rows can run past the reserved range. Allocation numbers should be reserved to match the rows actually produced, with nothing reserved when no rows come out.

Right now, for Type 0, I call GenericDal.GetNumber with MMHeadDTO.MMDetailArray.Count * 2 before the query is even built. The temp-table insert then numbers its rows off AllocationAutoNumberDTO.StartNumber. The factor of two is a guess to cover the join, which can give more than one row per detail line. Nothing guarantees that two is enough, and when the guess is too high it burns series numbers. Other types keep 1 as their start number because they insert no rows, and I'm not changing that branch.

So the fix is to stop guessing and reserve after the fact. For Type 0 I set StartNumber to 0 so the insert builds relative ids. Once the query that fills #TEMPWITHOUTPROCESS has run, I count its rows in the same session, since it is a session temp table. I reserve exactly that many numbers and shift ALLOCATIONID by the real start number. Counting first and reserving later is simpler than trying to predict the join cardinality in C#. It also keeps the number allocation in one call. If the count is zero I skip GetNumber entirely, so no numbers are consumed.

I need to check that the insert really offsets from StartNumber, which is probably the :startnumber-style replacement further up. If it adds 1 per row, then ids run from 1 to N and the update yields StartNumber+1 through StartNumber+N. That has to match what GetNumber's range means. Whether it gives ids starting at StartNumber or just after it still needs a look. The delete and merge statements that follow must run after this update, since they compare on ALLOCATIONID. A test should pin down that the ids form one contiguous block matching the row count when detail lines fan out to more than two rows each. It should also check that no numbers are taken when the temp table is empty.